The fake phone in the tests cannot send a message header and its binary payload together. So nothing covers a preview frame that reaches the PC in the same read as its header, and a bug that corrupts those frames goes unnoticed. The tests need to reproduce that case.

Today the fake phone's reply path writes the payload to the client stream and then sleeps 100 ms. The header probably goes out in an earlier write with its own pause, so the PC always reads them apart. On the receiving side, GetPreviewData rebuilds the first chunk of image data from the decoded string with Encoding.UTF8.GetBytes(msgs[4]). That breaks binary JPEG bytes whenever they ride along with the header. The receiver is being changed to slice the raw received buffer instead, and the tests can only prove that if the fake sends the header and payload in one write.

I am adding a separate method rather than changing Reply, because the other tests depend on the split timing. The new method joins the UTF-8 header bytes and the payload with Concat (which needs System.Linq) and does one Write with no sleep. It assumes the payload is not null. One write does not promise one read, but a small frame over a local socket will probably arrive whole. The test should send a 48×36 JPEG with its DATASTART header in one go and wait until the preview image is 48 wide.